When the machine's regional settings use a comma as the decimal separator, the pressure value sent to the device is formatted like "101,3:KPA" instead of "101.3:KPA". The device expects a dot, so the command fails or reads the wrong value on such systems. The value should always be sent with a dot, whatever the locale.

In the retry loop, the code converts item.MeasureValue from item.Unit to PressureUnit.kPa with UnitConverter.Transfer. It then turns the result into text with a plain double.ToString(), which uses the current culture. That string goes into a single "value:KPA" argument built with string.Format. On locales such as German the decimal separator is a comma, so the argument changes form. The comment above the call even notes that the number follows the current culture. It also says PCal_Cal uses DataConverter.DoubleToICString instead.

I could switch to DataConverter.DoubleToICString to match PCal_Cal. But I am not sure what formatting that helper applies beyond culture, and it might change precision or layout here. So I pass CultureInfo.InvariantCulture to ToString and keep the default round-trip-style output. The comment needs updating so it describes the new behavior. The format call only joins two strings, so it needs no change. A test should run under a comma-decimal culture such as de-DE and check that the argument comes out as "101.3:KPA".